The plugin-drawing test suite repeats the same small helpers in several test classes. There is a pixel-colour check under different names and signatures (one hardcodes the 30,30 pixel), an overlay-text reader that concatenates visible panel labels, and the reflection call that fires OnKeyDown or OnKeyUp on the main window. Each copy can drift from the others and clutters the test files. These helpers should live in one shared place that every test class uses. No test should change what it asserts or how it behaves.

Today this test class defines two private statics of its own. IsColor compares a frame pixel's ARGB value with a Color. OverlayText joins the Text of every visible label across MyPanel.Panels. That second helper is also why the file imports GraphicsGui. ScriptApiTests has its own OverlayText, identical to this one, and it calls Control.OnKeyDown and OnKeyUp through reflection inline. Another class has a helper named Is that does the same ARGB comparison, and the editor tests have an IsColor that hardcodes the 30,30 pixel. Four files hold the same logic in slightly different forms.

Every one of these classes already goes through TestHost for RenderUntil, Tick, Close and ScriptPath, so TestHost is the natural home. I'll add public static OverlayText and IsColor there, with IsColor taking the frame, x, y and a color. I'll also add Key, which takes the window, a handler name and a key. The GraphicsGui and System.Reflection imports move into TestHost along with them. I considered a new helper class or a shared base class for the tests. A base class would force inheritance onto classes that currently have none. A second static helper class would split test utilities across two places for no gain. Extending TestHost keeps all calls looking the same.

For IsColor I'll use the general signature with explicit coordinates, not the editor file's version that fixes the pixel. Call sites in the editor tests then pass 30, 30 explicitly, which is the pixel the old helper read, so those checks behave exactly as before. Key takes the handler name as a string, such as "OnKeyDown" or "OnKeyUp". That keeps one reflective lookup on typeof(Control) with the same binding flags the inline calls used. The call sites become single lines that read clearly.

In this file the work is mostly mechanical. I delete the two local helpers and the GraphicsGui using, then qualify each call as TestHost.IsColor or TestHost.OverlayText. I need to check every lambda passed to RenderUntil: the red-box tick and untick test, the enabled-items test checking Lime at 120,120, the nil-call error test, the OnRender-only message test, and the reload test that rewrites a.lua to blue. The coordinates and colours stay as they are. ScriptApiTests drops its OverlayText along with its GraphicsGui and System.Reflection usings, and switches to TestHost.Key. The image/drawing test class drops Is and its Reflection using. The editor test class drops its two-argument IsColor. Other files may also use these helpers, so I'll build the whole test project afterwards to catch any missed references or now-unused imports.

One subtlety is that OverlayText reads global panel state, not the frame argument. Moving it keeps that behaviour as it is, so the lambdas still ignore f where they did before. The Color.Lime and Color.Blue comparisons still go through ToArgb, so alpha is compared the same way.

No new tests are needed, because the existing ones are the specification. The check is that the full suite passes unchanged after the move. That confirms pixel checks, overlay-text checks and key-event simulation behave the same through the shared helpers.